The Android lobby screen code no longer compiles against the shared MonoRummy library. It refers to log-tag and banking-state names, resource classes and namespaces that don't match what the shared code and the Android project now provide. The same mismatch shows up in the redeem, scratch-card and cashier-related lobby code. The Android app needs to build again, with the lobby behaving exactly as before. Opening the cashier, going back from a transaction result, and the lobby's file logging should all keep working. Until this is fixed, no Android build can ship.

The lobby view's partial class logs almost every entry point with Logger.WriteToFile, tagging each call with GlobalApp.LogTags.LOBBY_VIEW. It resets the cashier in two places, GotoCashier and the Cashier branch of OnMenuClick, by setting a fresh CashierModel's bankingCurrentSection to BankingState.BANKING_SCREEN. When the back button leaves a transaction response screen, it calls DismissFragment(BankingState.PROCESSING). ShowLobyHeader looks up its header layouts through MonoRummy.Resource.Id, while the rest of the file uses the plain Resource.Id. None of these names line up with the current shared library or the Android project's generated resources, so the file fails to compile. The same is true of the redeem and scratch-card fragments and the cashier partial of the lobby.

The cause is naming drift, not a logic fault. The shared enums appear to use different member names now. As far as I can tell, the lobby log tag is LOBBYVIEW, the cashier tag is CASHIER, and the banking sections are BANKING_HOME, TRANSACTION_PAGE, REDEEM_HOME and SCRATCH_CARD_CONFIRM. The generated Resource class here is probably the project's own, reached unqualified, the same way the other FindViewById calls in this file already reach it. The using for MonoRummy.Webservice.Model.Cashier points at a namespace nothing in this file needs, so I'll drop it.

I'll fix the call sites rather than add old-named aliases to the shared enums. Aliases would give each banking state two spellings, and code across the app could then use either spelling for the same state. Updating the callers keeps one set of names across the app.

The only real judgement is mapping each old banking state to its new member. BANKING_SCREEN is the value written when the cashier is opened fresh, so BANKING_HOME is the match. PROCESSING is passed to DismissFragment right after IsTransactionResponseFragment is cleared, on the path that removes the response screen and reloads the default lobby. The state that names the transaction page is TRANSACTION_PAGE, so that is what goes there. DismissFragment and whatever compares bankingCurrentSection still need a look, to confirm they test these same members. Otherwise the back-button path could quietly stop dismissing anything. Both cashier-reset sites keep their other steps unchanged: clearing CurrentApiModel, building a new CashierModel and showing BankingFragmentView. The menu path still clears PaymentMode and GotoCashier still does not.

Renaming the log tag has a side effect worth stating. The tag is written through ToString(), so log lines will now carry LOBBYVIEW instead of LOBBY_VIEW, and likewise CASHIER in the cashier partial. Anyone filtering log files by the old text will have to adjust. In the other lobby partial, the long list of usings that no longer resolve gets pruned. GlobalApp members there are reached through a using static directive, so references like LogTags resolve without a prefix. The redeem and scratch-card fragments get the same resource-class and enum-member fixes.

The first check is that the Android project builds with no missing-type or missing-member errors. Beyond that, a test should pin down three things. Opening the cashier from the menu and through GotoCashier both leave bankingCurrentSection at BANKING_HOME. Pressing back on a transaction response screen dismisses that fragment, clears the flag and returns to the default lobby. The redeem and scratch-card screens record REDEEM_HOME and SCRATCH_CARD_CONFIRM in OnStart, so the lobby still knows which banking screen is active.